After three short sessions, a socket loss whose recent connection-time sum is above the unstable threshold currently gets no response at all. It is neither reconnected nor broadcast. That leaves a healthy connection offline after an ordinary drop. Such a loss should be treated as normal and reconnect silently.

The branch in NetWorkStatusChecker that evaluates the last three sessions has two cases. If GetConnectionTimeSum() is at or below m_networkUnusableThreshold, it broadcasts netUnusable and does not retry. If the sum falls in the unstable range, it calls TrySilenceReconnect and broadcasts netUnstable. Anything above the unstable threshold falls through, and the comment says so: "no action". So a stable connection that happens to drop for the fourth time just stays down. The fix I want is an else that calls TrySilenceReconnect with no broadcast, because this is an ordinary loss and not a health signal. I'm not changing the first three losses, and I'm updating the comment to match.

The test should pin down exactly this case. A checker built with a count of 3 and default configs runs four sessions of 150 s each, for a three-session sum of 450 s. That is above the 300 s unstable threshold the test comment cites. The test asserts that the silent-reconnect callback fires all four times.